The contour tracer has no routine that actually follows a boundary from a given start pixel. The caller already hands over a start point and a list, but nothing fills that list in tracing order or marks the traced pixels as visited. Tracing must end once the boundary is closed, including for one-pixel-wide lines and isolated single pixels, without listing the start twice.

The calling code builds a start DirectionalPoint and invokes TraceContour(start, l), so the walk itself is what I have to write. FindSuccessor tries at most three of the four directions, turning clockwise. At a dead end it leaves the point in place, heading for the one direction it has not tried. So when the pixel does not move, I call it a second time to turn the trace back along a thin line. If the pixel still has not moved, it is a lone pixel, and the contour is that one point. After each real move I set Delta to (Delta + 3) % 4, one step counter-clockwise of the move, so the next search hugs the boundary.

The stopping rule is the delicate part. Stopping at the first return to the start would cut short lines and shapes that pass through the start pixel more than once. So I remember the first successor and stop only when the trace leaves the start pixel for that same successor again. At that point the start has just been appended a second time, so I drop the last entry. Every listed pixel also gets its bit set in visitedRegion. Tests should cover a single pixel (one point), a one-pixel-wide horizontal line (traced out and back, start listed once), a filled rectangle (closed loop, no duplicate start), and visited bits set for every listed pixel.